When the counters download comes back null, the view model builds an empty counter view in a separate branch. That branch duplicates the setup of the non-null case. The duplication invites the two paths to drift apart, so they should share one path with unchanged behaviour.

Right now, after DownloadDataAsync returns, the code branches on whether counters is null. Both branches build a CollectionView, one over the downloaded list and one over a fresh empty List<Counter>. Both then attach Counters_CurrentChanged to CurrentChanged. The two blocks are identical except for the source list, and the else branch even carries a stray blank line. If someone later adds more setup, they could easily update only one branch.

I'll collapse this by null-coalescing the source list into a single CollectionView construction, followed by one handler subscription. I'll keep a short comment saying that null and empty give the same empty view. Behaviour should not change. A non-empty list, an empty list and null should each produce a view with the handler attached exactly once. The selectedCounter reset and the progress values that follow stay as they are. A test should feed null and an empty list and assert an empty view with the handler firing.